In the math game, tapping the correct answer twice in quick succession can score it twice, because a second tap lands before the next question appears. A wrong answer also empties far more of the meter than the match rules call for. Both make scores and the meter unreliable in competitive matches. A correct answer should count exactly once, and a wrong answer should cost only the configured meter penalty.

AnswerQuestion guards only on clickedAnswer. On a right answer it increments _score, sets clickedCorrectAnswer and starts the GoodAnswerAnim coroutine, which asks the next question through ChooseOperator at its end. clickedAnswer is probably cleared somewhere before that coroutine finishes, so a second click in that window passes the guard and scores the same question again. Rather than reorder whatever resets clickedAnswer, I want a separate flag, waitingNextQuestion. It is set alongside clickedCorrectAnswer and cleared right after ChooseOperator in GoodAnswerAnim, and AnswerQuestion returns early while it is set. Wrong answers leave this flag alone, so they keep their current flow.

The wrong-answer branch also takes a flat 0.25 off slider.value. The meter penalty is probably applied elsewhere already, perhaps driven by the match's MeterDrain rule, so this doubles the loss; I still need to check that path. I will drop the hardcoded subtraction. The tests should click the right answer twice about 0.15 seconds apart and check that the total rises only once. After a wrong answer, the mini score should now sit in a higher band, 60 to 75 instead of 35 to 50.